The strip-chart scale drawing still uses the old metric/imperial setting, which no longer matches the measurement units the application now offers as millimetres or inches. Its description of the Metric argument ("Metric equals 1") is also wrong. The scale should keep choosing its conversion factor and 1 mm minor ticks correctly for millimetre and inch modes.

DrawScale_NoBitmap takes a TALTEREX.Common.Measurment argument and tests it against Measurment.Metric in two places. The first choice sets the conversion factor: metric uses 100 as the whole-unit split, and inches use millimetres per inch. The second choice decides whether the minor 1 mm ticks are drawn, each one stopping at the end marker. The measurement type now probably offers Millimeters and Inches, with no Metric member, so both tests have to compare against Millimeters instead. That keeps the logic the same: millimetres get the metric path and anything else gets the inch path. I want to compare against the named member, not the raw value 0, so that the test survives if the order of the members ever changes. I will also rewrite the parameter comment, because "Metric equals 1" is wrong for a member whose value is 0.

Other code that sets or saves this setting probably needs the same rename. Saved preferences that stored the old value need a check too. A test should draw the scale in millimetre mode and confirm the 1 mm ticks and the 100-based split. It should then draw in inch mode and confirm there are no minor ticks and that the mm-per-inch factor is used.